The static `Show` overloads of the message window take a `MsgYesOrNo` parameter whose name is misspelled as `yseno`, and the XML doc comments repeat the typo. The misspelling shows up in IntelliSense and in the generated documentation, and it breaks any caller that uses named arguments in the natural way. The parameter should be spelled `yesNo` consistently on every overload and in its documentation, so the public signature is readable and stays consistent across overloads.

The `WdMsg` class has four static `Show` overloads that accept a `MsgYesOrNo`. One takes title, message, the choice and two button texts. One takes only a message and the choice. One takes title, message and the choice. The last takes an icon index, title, message and the choice. In all four the parameter is called `yseno`. Two of them also carry a `<param name="yseno">` doc tag. The name is clearly a transposed "yes no", and it leaks into tooling and into any call that names its arguments.

I'm renaming the parameter to `yesNo` on all four overloads and updating the matching `<param>` tags, so the XML docs don't warn about a parameter that no longer exists. Parameter names are not part of the overload signature. Positional callers and overload resolution are unaffected, and the behaviour of each `Show` stays the same. The rename is a source break only for a caller that writes `yseno:` as a named argument. I'll search the project for that and fix any hit.

The method bodies may refer to `yseno` further down, for example when choosing which buttons to show. Every such reference has to become `yesNo` or the file won't compile, so I'll check each body rather than trust the signatures alone. I'm not renaming the `MsgYesOrNo` enum or its members, since that would touch every caller. A build is the real check here. Beyond that, a simple test that calls one overload with `yesNo:` as a named argument pins the new public name.